The iterative point-set registration misbehaves when it is refit. Points rejected as outliers in an earlier fit stay rejected in later fits, so each refit discards more data. The reported spread estimate is also wrongly scaled. Refits should be independent, and the spread should be a true average distance.

Right now ComputeIterativeTransform enters its loop with whatever enabled flags the previous call left behind. Points disabled as outliers in one fit stay disabled the next time, so repeated calls shrink the working set and can drift toward a degenerate fit. The fix is to re-enable every point through SetEnabled at the top of the method, before the count/while loop. I'm doing this here rather than at the end of a fit because callers probably want to inspect which points were rejected after a fit. Clearing the flags where they are consumed keeps that state readable. Re-enabling also wipes any point a caller disabled by hand before the fit. That needs a look at how callers use SetEnabled.

Separately, _spreadAverage is the square root of |2·_denominator| / _totalWeight. The comment calls it the average distance between points. _denominator comes from pairwise terms, so it probably scales with the square of the weight, and the normalisation should divide by _totalWeight squared. Otherwise the value grows with point count or weight and does not work as a distance. Tests should pin down that two consecutive fits on the same data give identical transforms and enabled sets. They should also check that the spread for a known configuration stays the same when all weights are scaled or points are duplicated.